Time lookups and value searches in the archive reader give wrong or incomplete results. When the requested time falls in a gap between files, the lookup stops at the first earlier file instead of the last one before the time. IndexType 1 lookups land one page too early even when the exact record is found. Value searches skip files that start after the requested start time, never return each file's newest record, and ignore the finish time. Searches should return exactly the records in the requested time and value range.

In the first -1 lookup, the while loop runs only while j or t is still -1. The inner scan sets j and t in two cases: when a file's range contains DT_index, and when a file ended before it, which is remembered as a fallback. The comment says a later ended-before file should replace an earlier one, so the last one wins. The loop condition defeats that. Once a fallback is recorded, j and t are no longer -1, so the loop exits after that directory and never looks at later ones. The two later -1 cases have the same guard around a DT_index >= arDT1 scan, so they also stop at the first hit when they are meant to keep the latest.

For the first case I'll loop on a local found flag that is set only on a containment match. That keeps the early exit the comment describes and still lets fallbacks be overwritten. The two later cases have no containment case, so I'll drop the j/t guard and let them run to the end of arD. I'm assuming d is advanced inside each loop, and I still need to check that. If it isn't, these loops would never end.

In the IndexType 1 adjustment, the page is stepped back whenever that stays above L_title, even when r is 0, meaning the exact record was already found. That moves a correct hit onto the previous page. The step-back exists only for the fallback search that starts with "if (r != 0 && i != -1)", so I'll add r != 0 to the condition.

The value search has three faults. First, it picks files with DT_start between arDT1 and arDT2. A file that begins after DT_start is therefore skipped, even though all its records are in range. Testing only DT_start <= arDT2 covers both cases. Second, the read loop advances iS and then breaks when iS >= ar_iW[iT][iDS]. That offset is the cached newest record, so the newest record is never read. Moving the bound into the loop condition as iS <= ar_iW reads that record, and it skips the file entirely if the seek start is already past it. Third, DT_finish is never checked, so records after it are returned. I'll add a DT <= DT_finish test, with DateTime.MinValue meaning no finish limit. I'm assuming DT is decoded before the value check, which I should confirm.

Tests should cover these cases. A lookup time that falls in a gap after two earlier files should return the later file. An exact IndexType 1 hit should stay on its own page. A file starting after DT_start should be searched. The newest record of each file should be included. Records after DT_finish should be excluded, and with DT_finish set to MinValue, everything up to the newest record should be returned.